The managed CBC entry wrapper builds its native record by calling a helper with an unreadable short name, `zhv`, and a comment names it the same way. Nobody can tell from the call what it does without looking it up. The construction calls in this wrapper should read clearly by name, matching the descriptive names being given to other native constructors and copiers. Behaviour must stay exactly the same.

Right now `ManagedCfgCBCEntry` calls `Module1.zhv` in two places. When a new record starts, it passes the fresh pointer, null short code and number, bearer 2 and service 99. When it clones, it passes this record's short code at offset 64, number at 132, bearer at 200 and service byte at 204. So `zhv` constructs a `CfgCBCEntry` from those fields. The name says none of that. The comment in the finally block, which explains that a failed construction frees the raw allocation, repeats the same opaque name. The other native helpers are being renamed on a Construct/Copy pattern (`ConstructCfgChannel`, `CopyCfgChannel`, `ConstructCfgTimeADSTDatePair`), so `ConstructCfgCBCEntry` fits. I won't add a wrapper or an alias beside the old name, because that would leave two names for one helper.

The helper's definition in `Module1` has to be renamed too, and I'll probably search for any other callers of `zhv`, since a missed one breaks the build. The arguments, offsets and try/finally cleanup stay exactly as they are. A test should check that a new entry still gets bearer 2 and service 99, and that a clone copies the short code, number, bearer and service into its own native memory.